The lock factory's selector and mode names say the wrong thing. The tri-state value `Inherit` suggests a parent chain, but it only means "use the factory default". `Enabled` and `Disabled` read oddly as answers to questions like "use slim?". The semaphore modes `Queue` and `Stack` name data structures, not the order in which waiters are let in. The optional source argument also only accepts an `NCObject`. I want the public values to read as `UseDefault`, `True`, `False`, `FIFO` and `LIFO`, and the source to accept any object. Behaviour must stay exactly as it is.

Today every selector in the factory passes through three small switches. UseDebugMode checks the explicit value first and then the factory default, and falls back to Debugger.IsAttached. UseSlim and UseShared return true or false for explicit values. Otherwise they treat anything except Disabled in the factory default as true. TryCreateSemaphoreInternal maps Unspecified, Queue and Stack to the unspecified, queue and stack semaphore classes. An undefined value is reported through the out exception. Every public Create method defaults its selectors to Inherit and its semaphore mode to Queue. Each also takes an optional NCObject source as its first or a later parameter.

The problem is naming, not logic. Inherit never inherits from anything; it only defers to a factory-wide default, so UseDefault says that directly. Enabled and Disabled work for the debug flag but not for yes/no questions such as useShared, and True and False fit all of them. For semaphores, callers care about the admission order, first come first served or last come first served. So FIFO and LIFO describe the contract, and the Queue and Stack class names can stay as the implementations. The queue semaphore's Mode property should report FIFO. The NCObject restriction on the source argument forces callers to wrap things they already hold. The argument only identifies the requester, so object is enough.

I am renaming the members outright rather than adding aliases that share the same values. Aliases would leave two spellings in circulation. They would also break the switches here, because case labels for Enabled and True with one constant value are duplicates and do not compile. The mapping logic itself stays unchanged. Only the labels and the default arguments move to the new names. The internal call sites keep passing NCObject.Null. It converts to object, so they need no other change. Places that pass null, such as the reader-writer access pools and the lifetime lock, work as before.

Widening the source to object touches overload resolution on CreateSemaphore, which has four overloads. Now an int or an enum argument could bind to the object? parameter by boxing. A call with an int should still pick the int maxCount overload, because an exact match beats boxing. A call with a mode should still pick the eCoreSemaphoreMode overload. The literal 0 is the awkward case, because it converts implicitly to the enum too. The int overload should still win there, but it deserves a check. I also need to confirm that the numeric values of eCoreTriState do not shift. The constructor relies on the enum's default value for the slim and shared defaults, so default(eCoreTriState) must keep meaning what it means now.

Beyond this file, the enum declarations themselves change. Every caller that spells the old members also changes, such as the access-pool helper that now builds True/False selectors. Priority defaults elsewhere move from Normal to Medium in the same spirit. The interface ICoreLockFactory probably needs matching signatures and defaults so implementations and callers still line up. Documentation that names the old values still needs a look.

Tests should pin down a few things. Each parameterless overload still produces the same concrete type as before. UseDebugMode honours True and False ahead of the factory default and uses the debugger only when both are UseDefault. UseSlim and UseShared return true for UseDefault unless the factory default is False. FIFO yields the queue semaphore and LIFO the stack semaphore. An undefined mode is still reported through the out exception. A plain object can be passed as the source. CreateSemaphore(0) and CreateSemaphore(5) still resolve to the maxCount overload.